The radio status display leaks resources and hides errors. Each refresh of the display subscribes to the current radio's status updates again and never drops the earlier subscription, so handlers pile up or keep stale radios alive. The satellite-count text sizing creates a new font on every step and never frees the old ones. When applying radio data fails, the error is only logged, so the caller carries on as if it worked. All three should be fixed so the display stays stable over long sessions.

UpdateDisplay fetches rm.CurrentRadio and attaches RadioStatusUpdate to it with += on every call where RadiosValid is true. Nothing ever removes that handler. So if the same radio is current across refreshes, the handler fires more than once per event. If the radio changes, the old one keeps a reference to this control and keeps delivering updates. I'll keep the radio I subscribed to in a field, statusRadio. At the top of UpdateDisplay I'll unsubscribe from it and clear it right after getting the RadioManager and before the RadiosValid check, whether or not RadiosValid is true. That way the invalid-radios path also lets go of the old radio. The field is set only after the += succeeds. Removing a delegate built with new EventHandler works because delegate equality compares target and method.

In ApplyRadioData the catch block logs the RadioException and swallows it. UpdateDisplay already wraps its ApplyRadioData call in its own catch for RadioException. Rethrowing with a bare throw lets that caller skip the subscribe and AsyncStatus steps for a radio that failed, and keeps the original stack. Any other callers of ApplyRadioData probably need a look to confirm they also handle the exception.

The satellite font loop replaces font with a new Font each iteration and drops the old GDI object. I'll build the new font first, dispose the old one, then reassign. Creating it before disposing matters because the constructor reads font.Name, Size and Style. One thing to check is whether the font entering the loop is owned by someone else, such as the control's Font. Disposing that would be wrong, so the starting font may need to be a copy.

Tests should pin down that repeated UpdateDisplay calls leave exactly one handler on the current radio and none on a radio that was replaced.